Macro conditions on a paired Joy-Con setup pick up the wrong controller type. When a condition uses a button that the first Joy-Con half does not have, the compiler correctly routes it to the second controller, but the controller type recorded with it is taken from whatever controller sits at that condition's position. The mask and the type then disagree: for example, a right-side button at the first position is tagged with the left Joy-Con's type. Routed buttons should always carry the second controller's type, the same way in every macro compiler.

In `MacroCompiler`, both places that handle the Joy-Con split work alike. They look up the first gamepad type in `controllerInfos[0]`. If it is `NintendoSwitchJoyConL` and the button fails `IsJoyConLeftContainsButton`, or it is `NintendoSwitchJoyConR` and the button fails `IsJoyConRightContainsButton`, the button is treated as belonging to the other half. The mask entry becomes 2, which is bit 1, meaning the second controller. The nearby comment says the trace then shows index 1. But the type written into `controllerTypeEnumList[index1]` comes from `controllerInfos[index1]`, where `index1` is the position of the condition being compiled, not the controller it now targets.

That index is the whole bug. The mask always points at the second controller, yet the type lookup follows the condition's slot. At slot 0 it returns the first half's type, which is exactly the half that lacks the button. At slot 1 it happens to be right. At higher slots it reads some unrelated entry of `controllerInfos`, or runs past its end if that list is shorter than the condition list. In the first block the only guard is `index1 < controllerTypeEnumList.Count`, which says nothing about the length of `controllerInfos`.

The fix is to read the type from `controllerInfos[1]` in both spots, so the type lines up with mask value 2. I also want the comment to say "second controller" rather than "the controller at this condition's position", since the old wording describes the buggy behaviour as if it were intended. I thought about deriving the index from the mask value, or searching `controllerInfos` for an entry whose gamepad type is the other Joy-Con half. The first adds indirection for a value that is fixed here: 2 always means bit 1, which means entry 1. The second adds a search that can fail in new ways. A literal 1 states the pairing rule directly.

This branch only runs when `controllerInfos[0]` is a Joy-Con half, which implies a pair, so `controllerInfos[1]` should exist. I should still check how a lone Joy-Con reaches this code. If `controllerInfos` can hold a single entry there, indexing 1 would throw. Before, that failure only showed up at higher condition positions; now it would show up at every position. If a second entry has no gamepad profile, `FirstOrDefault` returns the enum default, as it already did.

The same pattern appears in the other macro compilers in `reWASDCommon.MacroCompilers`, under names like `controllerTypeEnumIndex`, `num` and `count`. Each one needs the same switch to entry 1, and where a comment describes the old lookup, the same comment correction, so that every compiler emits the same type for a routed button. I also need to check for any other copy of this lookup that still indexes by condition position.

A test should set up a Joy-Con L + R pair and put a right-only button at condition position 0. It should assert a mask of 2 and the type `NintendoSwitchJoyConR`. The mirror case, a left-only button with the right half first, should give `NintendoSwitchJoyConL`. A third case should put the routed button at position 2 or later and check that the type is still the second half's and nothing goes out of range. Finally, a button that both halves share should keep its original mask and type.